Several places in the product services compare or assign the soft-delete state as a bare literal 0. The translation routine does this when it looks up the live product and when it creates EN, KH and ID name records, and the import does it when it loads live SKUs and their SKU items. Elsewhere the same file already uses the named deletion-state enum, for example when it marks SKUs as deleted. The literals should use that named state so the intent reads clearly and stays consistent. Behaviour must not change.

Right now the file treats "not deleted" as a raw `0` in a handful of spots. In the translation method, the product lookup filters `Lanvoza_Products` on `DeletionStateCode == 0`. Each new translated-name record for EN, KH and ID is built with `DeletionStateCode = 0`. In the import path, `oldskus` is loaded with `DeletionStateCode == 0`, and then right after that every one of them is set to `(byte)DeleteStatus.Deleted`. So the same field is read with a magic number on one line and written with the enum on the next. The `Lanvoza_SKUItems` lookup inside the attribute loop uses `0` again. The mix makes it harder to see that all of these mean the same state. It also makes it easy to miss one if the meaning of the codes ever shifts.

My plan is to swap each literal for `(byte)DeleteStatus.NotDelete`. The cast to byte matches how the file already writes `Deleted`, and the column is probably a byte, so both the LINQ-to-Entities comparison and the assignment keep the same type. I'll keep the explicit cast rather than change the entity's property type or add helper predicates. Either of those would reach into the data model or other callers, and this task is only about readability. Before I rely on this, I still need to confirm that `DeleteStatus.NotDelete` is actually defined as 0. If it isn't, the change would quietly flip which rows count as live. The comment near the product query says that only products with code 0 are translated, so that value is the one to check.

On edge cases, nothing in the control flow changes. An unknown or already-deleted `UniqueId` still skips translation and falls through to the final `return true`. SKUs missing from the import still end up soft-deleted, and deleted ones still are not revived, because the query that feeds `oldskus` keeps the same filter. SKU item lookup on that path also behaves as before and still does not delete old items. The expressions inside the queries still need to translate to SQL. A constant enum cast is a plain constant, so EF should handle it, but I'll make sure the generated query still compares against 0.

For tests, I want to pin down that a product with a nonzero deletion code is not translated and the method still returns true. A freshly created EN, KH or ID name row should have the not-deleted state. On import, an existing live SKU that is absent from the incoming set should end up marked `Deleted`, and an already-deleted SKU should stay untouched. I also want a direct assertion that `(byte)DeleteStatus.NotDelete` equals 0, so a later renumbering of the enum fails loudly.